In a catalogue such as MeasureUnit, pressing New before any category is clicked in the tree throws a NullReferenceException. It should instead tell the user "请先选择类别，再新增！" (choose a category first, then add), so the catalogue stays usable.

Right now the Parameter setter swaps any null for a fresh JSONObject. Code that sets Parameter to null to mean "no category chosen yet" therefore never sees null. Instead it gets an empty object. The catalogue list then probably reads a category out of that empty parameter and dereferences a missing value, which is the crash. I want Parameter to hold null when someone sets it so, and the designer's catalogue lists can then test for that and ask for a category. The list's New handler and message still need a look on that side.

I don't want to drop the default everywhere, though. Show is the normal entry point, and its callers expect a parameter object, so the null-to-empty fallback moves into Show itself. Show then always gives one, and only direct assignments to Parameter can leave it null. That trade-off goes in the property's doc comment. Other readers of Parameter outside Show need checking for null handling. A test should open the MeasureUnit catalogue, click toolStripButtonNew straight away, and expect exactly that one message.